The helper that types in a model, sets the cell count, ticks auto-write (checkBox1), presses 设置 and expects the "加入配置档" prompt lives as a private static method inside WriteJobTests, so only that class can use it. The new serial-port and MES tests need the same setup. Each would otherwise copy it. The copied helper also checks only the first dialog ever shown, which is wrong when a test has already had a dialog before setup. The setup should be reusable from any test class and should check the prompt that setup itself raises.

Today WriteJobTests has a static SetTypedModel(FormDriver d, string model, int count). It fills comboBoxModel and richTextBox4, ticks checkBox1, clicks button30, waits until d.Dialogs.Count > 0, and checks that d.Dialogs[0] contains "加入配置档". The serial test and the MES tests need the same step. The serial test first triggers an "打开串口失败" dialog on purpose. So by the time it sets the model, Dialogs[0] is already taken, and the wait condition is true before anything happens. Copying the helper would carry that problem over.

I'm moving it onto FormDriver as an instance method, SetTypedModel(model, count). It belongs there next to Click, Scan and Ctl, which already drive the form by control name. A shared static test-utility class would also work, but every call already needs a driver, so an instance method reads more naturally. Inside, I record Dialogs.Count before the click, wait for the count to go above that number, and check Dialogs[before]. The check then applies to the prompt this click raised, whatever dialogs came earlier. The three WriteJobTests call sites become d.SetTypedModel(...) and behave as before, since they start with no dialogs.

The new SerialTests and MesTests call the shared method. FormDriver's own Pump is static, so it can be used inside the method unqualified. What a test must pin down is that setup still works after an earlier dialog. The serial test covers that: it expects exactly one failure dialog, then runs setup, and the right prompt must still be found.